Reading the saved settings file fails or gives wrong values when the pixel-per-cm factor and the document widths and heights were written with a decimal separator that differs from the current locale. Loading should work the same whatever the machine's regional settings and whichever separator the file uses.

Right now the loader reads the count with Convert.ToInt16 and then reads floatPixelPerCm and each documentSize X and Y with Convert.ToSingle on the raw string. No format provider is given, so the current culture decides how they parse. A file saved on a Swedish-style system with "2,54" fails or misreads on an English-style system, and the reverse happens too. Because a non-numeric value throws and causes a retry, a bad parse probably leads to repeated retries or defaults rather than a clear error.

I am making the parse tolerant in both directions. I turn any comma into a dot, then parse with InvariantCulture. Only switching to InvariantCulture would break files that already hold commas. Changing the writer alone would not fix existing files. The same read sequence exists in several other loaders, so each one gets the same change. The writer probably still needs a look. A test should load files written with "2,54" and "2.54" under both cultures and get the same float.